Renaming worksheets from the toolbox's sheet-rename form needs to work on the active workbook and be covered by tests. Putting a prefix in front of every sheet name should rename all sheets. Cutting a number of leading characters should rename only the sheets that keep some text. A sheet whose name would be cut to nothing must be left as it is and reported, not renamed to an empty name. When a sheet number is given, only that sheet should be renamed. Without checks, these rules can break without anyone noticing.

Part9Tests already drives forms through their controls, as in the list check that expects "S1", "S2", "S10". The new rename form does its work through 改名, with one tab page per naming rule, so I want tests that act on real workbooks. I'll add two helpers. BookWithSheets adds a workbook to _fixture.App, names its first sheet and adds the rest in order after the last one. SheetNames reads the worksheet names back so a test can compare whole arrays.

For the prefix rule I select page 2, type "X_" into Czf and click Button1, just as a user would. I expect A, B, C to become X_A, X_B, X_C. I'm assuming the default sheet option renames every sheet. I also expect a clean prefix run to produce no report; the test depends on that, because a report would open a message box during the test. For the cut rule I call RenameSheets directly. It returns the report text, which the start button would only show in a box. On page 3, cutting 3 characters from Ab, Cdef, Gh must give back a non-empty report and leave Ab, f, Gh. The two names that would become empty stay unchanged.

The same test then pins down the sheet-number option. Setting StartRowUpDown to 3 should check Option4 on its own, through the handler that enables it. Cutting 1 character after that should report nothing and turn only the third sheet into "h". I close the form before the final check on the names, so closing it must not undo the renames.